Building a settings collection currently depends on scanning the assembly at run time to find the classes for about half of the setting types. If one of those classes is missing, misnamed or throws while being built, nothing fails. The setting quietly becomes a placeholder that keeps a value but is never written to the registry or to nvapps.xml, so the user's changes are silently lost. Every setting type should map to its own class in a fixed, readable way, and an unknown type should fail loudly instead of producing a setting that does nothing.

Today the Settings constructor calls createSetting for each index from 0 up to SettingCount. The switch covers the 22 types that isExplicitType lists, from SLIGraph through PowerMode. Every other type falls through to createOtherSetting. On first use, that method fills a static otherSettingCtors dictionary under a lock. It does this by walking typeof(Setting).Assembly.GetTypes(), taking every concrete subclass that has a constructor accepting a Settings, invoking that constructor once as a probe, and keying the constructor by whatever Type the probe reports. A TargetInvocationException during the probe is swallowed, and a duplicate Type is ignored. Any type left without a match gets a PlainSetting. Its D3DRegKey and XMLPropertyName are null and its summaries are empty, so it is never persisted.

That design hides mistakes. A class whose constructor throws, or whose reported Type is wrong, just drops out. The user still sees a setting that accepts values, and nothing is saved. The probe also runs against this while the first Settings is still half built, and it instantiates every Setting subclass in the assembly purely to learn its Type. Which class wins for a given Type depends on GetTypes order. None of this is visible from the switch, which is the one place a reader would look.

The fix is to finish the switch. The missing cases are AnisoFiltering → AFMode, D3D9ControlBits, TrilinearOpt → TrilinearOptMode, ForceDXT3Mode, ForceMipMapMode, OGLSupportBits2 → OGLCompatBits2, DynTilingMode, SLIStereoMode, MultiCPUMode, OGLThreading → OGLThreadingMode, OGLMultiDispMode → OGLMultiDisplayMode, HybridSLIMode, HybridSLIOGLMode, AmbientOcclusionMode, and OGLSingleBackDepthBuffer → OGLSingleBackDepthBufferMode. Each is built with new X(this), like the others. The default case then throws ArgumentOutOfRangeException. With 22 explicit cases plus these 15, all 37 values are covered, so the throw can only fire if the enum grows without a matching case. That is exactly the situation that should be loud. I considered keeping the reflection path and only logging the fallback, but a log entry is still silent data loss for the user, and a plain switch is what the rest of the method already uses. So PlainSetting, isExplicitType, the static cache, its lock and the System.Reflection using all go away.

Once every setting receives its collection through its constructor, the constructor loop no longer needs to assign setting.Settings afterward. Setting's settings field can become readonly, and the protected Setting(SettingType) constructor meant for "older classes" is no longer wanted. Each of the 15 classes therefore needs a constructor taking Settings that passes it to the base. That has to be checked class by class, because the reflection path accepted non-public constructors too. Anything else that sets Setting.Settings will break at compile time and still needs a look. While I'm in this file I'm also dropping the PredefinedProperties accessor. Its callers have to be checked before that goes in.

The loop still marks each new setting Changed = false after creation, so a freshly built collection counts as unchanged, as before. The stale doc comments in this file go as well. Several describe behaviour that is now elsewhere or no longer accurate.

A test should build new Settings(null) and a Settings with an owner. For each index i it should assert that the entry's Type equals (SettingType)i, that its class is the expected one for the 15 formerly reflected types, that its Settings is the collection that created it, and that Changed is false. It should also assert that each of those 15 settings reports a non-null registry key or XML property name where the class defines one, so a silent placeholder cannot come back. Finally, it should check that createSetting throws for a SettingType value outside the defined range.